Sending orders to the ERP web service sometimes fails. A line whose gross total is zero, or whose discount amount is missing, crashes during discount-percentage calculation. Order JSON containing characters such as '&', '+' or '=' also gets corrupted in the form post. Orders should go through intact in both cases.

When building each LS_SiparisDetay, the code works out xDiscountPer as 100 times detay.INDIRIM_TUTARI.Value divided by xBruttotal. Two things can break that line. If INDIRIM_TUTARI is null, .Value throws. If xBruttotal is zero, the decimal division throws. The clamp just above it only assigns xBruttotal to the discount in some cases, so neither problem is guarded against. I default a null discount to 0 and make the percentage 0 when xBruttotal is 0, rather than skipping the line. A zero-value line is still a legitimate order line and should be sent.

The second problem is the POST body, which is built as "eklenecek_siparisler=" plus raw JSON. Any '&', '+' or '=' in product names or notes breaks the form encoding on the server side. I URL-encode the JSON value with HttpUtility.UrlEncode. This needs System.Web available, which I still need to confirm in the usings. Tests should cover a zero-total line, a null-discount line, and a payload containing '&' and '+' that round-trips unchanged.